The mock Harmony platform service's GetGlobalRemoteAsync ignores the serial number and never raises GetGlobalRemoteCompleted. Any flow that looks up the plugged remote's global remote against the mock waits forever, so the USB sync of a stand-alone remote can't be exercised locally. It should answer: a global remote for a remote the mock knows, and null otherwise.

Right now GetGlobalRemoteAsync does nothing. A caller that subscribes to GetGlobalRemoteCompleted never hears back. Alongside this, the update manager now moves a plugged unit on to Ready so the sync starts, and the mock account's remote becomes a stand-alone remote. So the next step in that flow, asking the platform for the unit's global remote, needs a real reply. The serial number passed in is the plugged unit's Guid, while the mock remote carries a short serial like "1234". I match a remote when the incoming string ends with the remote's serial, ignoring case, rather than requiring equality. That way the mock's short serial still lines up with the full identifier.

Edge cases: a null serial number, accounts whose Remotes is null, and remotes with an empty serial must all count as unknown and must not throw. I raise the event synchronously, and only if someone subscribed. The result goes in the event args' object array: a new GlobalRemote when the remote is known, null when it isn't. The error is null, cancelled is false, and userState is passed through. I still need to check that GetGlobalRemoteCompletedEventArgs reads its result from index 0. A test should pin down three cases: a Guid ending in "1234" yields a non-null result, an unrelated serial yields null, and null input yields null.